In a video call at a game table, a coaching session or a tournament pairing, each remote member's video goes into the next player view that has no video yet. Nothing ties it to the member it comes from. The result depends on the order in which connections arrive, so one member's camera can appear under another member's name. Each remote video should always appear in the view of the player who is actually sending it. This matters most in coaching sessions with several members, where the coach must be able to tell who is who.

When CallAccepted fires, getRemoteVideo is called with the connection id. If that connection has no holder yet, the method walks videoParentList and picks the first BasePlayerView that has no video. A view counts as having video if it is the local player's own view (when not spectating) or if some existing holder already points at it. FrameUpdate also calls getRemoteVideo for remote frames, so a frame arriving before acceptance can create a holder as well. The link between a connection and a view is therefore only arrival order. With two or more remote members, swapped videos are an expected outcome, not a rare one.

The root cause is that the call carries no identity. A ConnectionId says nothing about which player is on the other end. The cleanest source of identity is the peer itself. On CallAccepted, each side sends its own PlayerInfo.Instance.playerId as a string over the call's reliable data channel to that connection. On CallEventType.Message, the receiver parses the content as a long and places the holder in the view whose PlayerID matches. I considered keeping the empty-slot search and correcting it later, but that leaves a window of wrong video and adds more state. A server-side mapping is also possible, but the call channel is already there, and both peers always know their own ids.

Because the holder now depends on the message, FrameUpdate must stop creating holders. It should only look up remoteVideoList with TryGetValue and drop frames for connections whose id has not arrived yet. A few early frames get lost, which is fine. If no view has the received id, for example a member who is not seated in this layout, addRemoteVideo simply returns and that member's video is not shown. The method can now return void. The Message event fires only for the id exchange right now. If other messages are ever sent over this call, long.Parse would throw, so that assumption should be kept in mind. A duplicate message for the same connection would make remoteVideoList.Add throw. Each side sends exactly once per acceptance, so this should not happen, but it is worth remembering. The single-view local camera test path is unchanged.

The class summary needs to describe the id exchange. The other side also has to send its id, and since every peer runs the same layer code, the same handler covers both ends. The coaching tests currently join through SendPlayerCoachingJoin on pre-made sessions. Those tests are being reworked to create sessions that start now, so they probably need a look together with this change. The table check there, seeing "Bob Student" and "Dave Coach" player names, is a natural place for this scenario.

A test should cover a session with at least two remote members and check that each VideoCallHolder's VideoPlayerParent has the PlayerID of the member who sent it. This should hold whatever order the calls are accepted in. It should also check that frames arriving before the id message create no holder.